The picture window can copy a selection from the layers, but it cannot cut it. Users who want to move part of a picture or layer must copy it and then erase the area by hand. Cutting should offer the same choice as copying: the base picture alone, or together with the checked layers. On the chosen layers the area should then be empty: the base picture shows its background colour there, and a layer above becomes transparent. A second problem is that Freisteller's result comes back without transparency, so the freed object loses its cut-out edges.

Today ausschnitt_kopieren_Click opens bildauswahl and stops unless the answer is OK or Yes. It then draws the fe_auswahl rectangle of the base layer, bildauswahl.eb(0), into zwischenausschnitt. With Yes it also draws every later layer whose check is set, and finally it puts the image on the clipboard. Nothing in it ever touches the layers themselves, so cutting is missing. The hand-over to the helper programs, über_hilfsprogramm, always saves as BMP. For Freisteller that means the transparent background it produces cannot survive the round trip.

I want cut to behave exactly like copy up to the clipboard. So I let the same handler also handle ausschnitt_ausschneiden.Click and branch on the sender, rather than write a second handler that repeats the dialog, the choice of layers and the drawing. Inside the loop, right after a layer is drawn into the clipboard image, I clear the rectangle on that same layer. Doing it per layer, at that point, means only the layers that were really copied get cleared. It also means each layer is read before it is emptied. If the user cancels the dialog, the early Exit Sub still leaves everything untouched.

The clearing has two details that matter. First, filling with Color.Transparent under the default compositing would blend and change nothing, so the Graphics has to use CompositingMode.SourceCopy to write the transparent pixels directly. Second, the base picture should not turn transparent. It takes info(aktuelles_fenster).fe_hintergrundfarbe, as erasing does elsewhere, while any layer above gets Color.Transparent. Using the same SourceCopy fill for both keeps it to one code path.

After the loop, the picture the window stands on, bilder(fe_bild), still holds the old pixels, while the base layer has been cleared. So after a cut I replace it with a new Bitmap copied from ebenen(bildauswahl.eb(0)).bild and call ebenen_geändert() so the view and the changed state follow. This assumes the base layer mirrors bilder for the current window; I should confirm that ebenen_geändert is the right refresh and that it marks the window as changed. With OK, only the base picture is cleared, which matches what was copied.

For Freisteller, über_hilfsprogramm picks the format from the file name: PNG when datei ends in ".png", BMP otherwise. That keeps Verzerre and the other callers on BMP, and the time-stamp logic that detects a written result is unaffected. Freisteller then gets temppng as both the file and the quoted argument. I still need to check that this path is defined next to tempbmp, and that the code reading the result back loads the PNG with its alpha channel intact.

A test should pin down several things. A cut with OK puts the area on the clipboard and leaves the background colour in bilder inside the rectangle, while pixels outside it stay unchanged. A cut with Yes also turns a checked layer transparent there, leaves an unchecked layer alone, and a cancelled dialog changes nothing. For Freisteller, the file handed over should be a PNG that keeps transparency, while the other helper programs still receive BMP.